Checking in for a curbside order without a space number can crash or fail silently. If the modal popup or the follow-up post-check-in step throws, nothing catches the exception. Users should see the app's normal error handling rather than an unhandled failure.

Right now the no-space check-in path awaits Navigation.ShowModalPopupAsync for CheckInWithoutSpaceNumberViewModel, casts the result to OrderFulfilmentStatus, and passes it to PostCheckInViewAsync, all unguarded. An AppException from the check-in or post-check-in call, or any other exception, escapes this async method. That includes an InvalidCastException if the popup returns something that isn't an OrderFulfilmentStatus. From an async command that probably means an unobserved or crashing exception.

I'll wrap both calls in a try block with two catches. AppException goes to HandleAppExceptionsAsync with ActiveScreen, which probably shows the user-facing message. Anything else goes to ExceptionHandler.HandleExceptionAsync with ScreenName. Other handlers in this view model probably follow the same split, so I'll match it and not add a single generic catch. The parameter construction stays outside the try. A test should force the popup or PostCheckInViewAsync to throw each exception type and check that the matching handler is called.